In the Clear method, the counter that renumbers the spreadsheet's first column has the generic name num, which hides what it counts. It should have a name saying it is the displayed sequence number, so the form code is easier to read. Behaviour must not change.

Clear calls location() first, which probably sets cj_count. It then walks from row cj_count + 2 up to the last row of the active sheet and writes a running count, starting at 1, into column 0. The local num is that displayed row number, the xh (序号) that the form shows. A generic name like num reads like leftover scaffolding, and it is the same name used for unrelated counters in the other forms being tidied up at the same time. So I will rename it to xh, which matches the pinyin abbreviations used elsewhere in this code, such as cj_count and tjsj.

This is a rename of a local variable only. The loop bounds, the point where location() runs, and the text written to the cells all stay as they are, so the existing comment stays accurate. Nothing outside the method refers to the variable. A check only needs to confirm that the numbering still fits the comment's example: with cj_count 5 and RowCount 10, rows 7 to 9 get 1 to 3.